Several local variables in the ObjectMetadata admin code have throwaway names like tmp, item2, num and cs, which hide what they hold and make the watch-list and tree-copy logic harder to follow. Rename them to say what they hold, without changing any behavior.

In the watch-list update loop, each ListViewItem is mapped back through Base.GetLprWatchItem into a variable called tmp. That entry is compared by FQID.ObjectId against the incoming item, and on a match the view item's text and contents are updated. A few lines later, in a different loop, another tmp holds a freshly built Item with Kind set to TriggerEvent and HasChildren set to Yes, and that Item is appended to itemList. Two unrelated meanings under one name make the method hard to scan. I'll call the first listed, since it is the entry already in the list view, and the second listItem.

This is a pure rename. Each name lives only in its own scope, so no logic, comparison or ordering changes. The sibling admin files get the same cleanup (copy, child, count, cams), which probably covers the rest of the pass. The only check needed is that the project still builds. Existing behavior, such as matching on ObjectId and the children flag, should stay exactly as it is.